There is no automated coverage for the in-level pause menu or for tower hearts. We want tests that check pausing, quitting, aborting a level, using a heart, and buying one at zero hit points. Reaching level four from a saved game should be a simple shared step, not steps copied into every test file.

Today MapTests reaches a continued game by setting save keys through main.PlayerPrefsCrypt_SetInt, calling Restart, tapping New Game, asserting the confirm text through Says, tapping No, and waiting. The new pause and heart tests need the same flow, but with different bucks and heart counts. Then they must open level four's card from the mountains map and tap Go. I'm moving this into GameDriver as a method that takes key/value tuples as params, plus one for going to level four, so each test file states only its save values.

In the shared helper I'm checking AlertState.confirmNewGame instead of matching the label text. That is less brittle than a string. Using Xunit.Assert inside GameDriver is acceptable because it is test support. The level-four taps assume level 3 is beaten and the map is on mountains, so the doc comment says so. MapTests then collapses to one call. The new tests should cover several things: timeScale is zero and time stops while paused, abort counts as died and leaves highestLevel at 3, quit goes to the title, a heart refills the tower and the saved count drops, and at zero hit points bucks buy a heart.